Deleting an order removes its row from Ordinazioni, but its client, header, VAT-rate and ordered-goods rows stay behind as orphans. The same happens for quotes and delivery notes. Deleting a document should leave no trace of it in any table it wrote, so stale data doesn't pile up or resurface.

Right now the order delete removes the row from Ordinazioni with an inline concatenated DELETE. The code that follows deals with Table01: it counts rows whose CampoA3 matches the ID as quoted text, and the comment says it deletes them too. Nothing touches ClienteOrdinazione, IntestazioneOrdinazione, IvaOrdinazioni or MerceOrdinata, so those rows outlive the order. I'll loop over the four tables and run a parameterized DELETE through Principale.EseguiFatture, passing numfattura as @p0. That is cheaper than writing four more concatenated commands. The key column isn't the same everywhere. It is Fattura for the client and header tables, IDFattura for VAT and IDOrdinazione for goods, so each entry carries its own WHERE column.

The same gap exists in the MySQL order path and in both quote and DDT deletes, so those need the same treatment with their own child tables. The tests should then check that every table the document fills is empty afterwards, including Table01/Table02, on both local and remote.